During long playback sessions the decoder's memory and GDI handle use keeps climbing, because every decoded frame leaves the previous frame image alive. The fish-eye path can also fail to produce an image from the stream that was just rebuilt. And when a frame fails partway, the cleanup step can throw instead of tidying up, so pinned buffers may stay pinned. Playback should keep a steady footprint, show fish-eye frames correctly, and recover cleanly from a failed frame.

Each decoded frame is turned into an image with Image.FromStream and stored in mBMImageBuffer. The old image is simply overwritten and never disposed. GDI+ images hold unmanaged memory and handles that the finalizer frees late, so a fast frame loop piles them up. I keep a reference to the previous image and dispose it only after the new FromStream call has returned. That way, if decoding throws, the field still holds a valid frame. Consumers that read mBMImageBuffer from another thread, such as the display-frame getter, could still touch a disposed image, so the locking around that field needs a look.

In the fish-eye branch, RebuildBitmap writes the header and pixel data into imgStream, which leaves the stream position at the end. Image.FromStream then reads from that position and finds nothing to parse. Rewinding to position 0 first fixes this.

The shared cleanup calls Free on gcbmpBytes and gcLocalImgBytes with no check. If an exception happens before a handle is allocated, or after it has already been freed on the normal path, Free throws InvalidOperationException, and the cleanup itself fails. The source and destination handles used by the fish-eye path are not released there at all, so after an error they probably stay pinned. Guarding every Free with IsAllocated lets the cleanup release all four handles without double-freeing.

One sibling decoder has the same unguarded frees and another has the same leaked buffer, so they get the same treatment. Tests should cover three things: handle and memory counts stay flat over many frames; the fish-eye path returns a valid image; and forcing a failure before pinning leaves cleanup free of exceptions.